Running the memory compare from the memory page's compare menu only shows a warning that the workbook writer isn't in this build. Instead, it should produce the compare workbook of the memories gathered on the connected drive and open it, so users can see how the memories differ.

Today GenerateCompareDocumentAsync does no work. It sends a Warning notification saying the workbook writer is not part of this build and returns a completed task. The compare menu handlers on the memory page call into the drive's Compare* methods, so CompareRun probably ends up here and produces nothing. Now a DocumentGenerator can write the compare workbook, and there is a SaveService that writes a stream to the cache folder and hands the file to the launcher. So I make the method delegate to DocumentGenerator.GenerateCompareDocument. I run it through Task.Run because building the workbook can take a while and shouldn't block the UI thread. That means the generator must not touch UI objects directly, which I still need to check.

The warning text goes away. I'd want a test to confirm that the launcher receives an .xlsx file whose name contains "compare". Its header row should read Group, Section, Parameter, then the two memory names, then "=". There should be one row per value of the first memory. A differing tempo, 95.5 against 120, should be marked as differing.